The preview-drawing code in the alignment and placement tools is hard to read and maintain. The main window's scene view member and its drawing and clearing calls have short, meaningless names, so a call like drawing a node line or clearing the temporary overlays can't be recognised without tracing into the scene view. Align-to-slice, orient-to-face, pixel-grid and repeat-place should read plainly. Each call site should say what it draws or clears. Nothing about how previews look or when they are cleared should change.

In this command, the preview callback computes an offset from the triangle to the slot's destination. It then draws six lines at width 2f on the main window's `lza` member. Three join each vertex to its offset position in the settings' NodeColor. Three outline the moved triangle in Gray. The accept path returns early when it has nothing to do. Otherwise it calls `lza?.gmi()` through a null-conditional chain, then computes the offset from the first mesh's face. None of this is wrong. The problem is only that `lza`, `glv` and `gmi` say nothing about what they do, and the same unclear names are used by several other tools.

I will give the member and its methods descriptive names on the scene view class itself and update every caller. That is better than wrapping them in local helpers in each tool, which would leave two names for one operation. The names follow what the calls do. `lza` becomes `SceneView`. `glv` becomes `AddNodeLine`, because it draws a line segment with a colour and width. `gmi` becomes `ClearTransientLayers`, because it clears the temporary overlays. `gma` becomes `SetGridItems`, and `gmg` becomes `ClearGrid3D`. The same pass renames vector helpers like `asyg` to `Length` and `aszf` to `Xy`. It also renames the main window's `mag` to `GetAttachedPreviewScale`, used by the repeat-place tool.

The null-conditional form on the clear call must stay exactly as it is. The accept path can run when the window or scene view is null, and the preview callbacks deliberately don't guard. The argument order, colours and the 2f width must not move, or the previews would look different. Callers elsewhere in the project probably use these names too, so I need a full build to find any I miss. A rendering test should pin down that this command's preview still adds six lines: three in NodeColor and three in Gray. It should also check that accepting clears the transient layers before the move is applied.